Three helpers in the Util namespace can today only be called as static calls: BytesCountToHumanReadableString, GetTempFileFullPathUnique and SanitizeFileName. Callers, including new attachment code that formats a file's size and cleans up its name, want to call them directly on the value, for example fileSize.BytesCountToHumanReadableString() or fileName.SanitizeFileName(). Existing static-style calls must keep working.

Each of the three helpers takes a single value as its first parameter: a long byte count, or a string file name. The work is easy to express in place, since the value is what is being formatted or cleaned. Marking that first parameter with `this` makes each method an extension method. Then callers can write fileName.SanitizeFileName() or size.BytesCountToHumanReadableString(). Other options would be wrapper methods in a separate extensions class, or a copy of the logic. Either would leave two entry points that can drift apart. Changing the signature in place keeps a single implementation, and plain static calls still compile unchanged.

C# only allows extension methods in a non-generic, non-nested static class. I probably need to confirm that the declaring class is static; otherwise this will not compile. I should also check that no existing extension with the same name on long or string now clashes in files that import both namespaces. The method bodies stay the same, so null and empty input behave exactly as before. SanitizeFileName still returns an empty string for those. A test should call each helper in both extension and static form and check that the results are the same.